Before capture, the render path should wait until the WebView's layout has actually reached the target form height and been painted. Right now it moves on immediately, so captures can come out at the wrong height or half-laid-out. That makes printed receipts wrong or inconsistent.

Right now, after resizing, the code runs a script through wv.ExecuteScriptAsync. The script builds a Promise that polls window.innerHeight until it is at least formHeightTarget minus 8, or until more than 15 tries have passed. It then resolves after one requestAnimationFrame. The catch is that ExecuteScriptAsync does not wait for a returned Promise. It finishes as soon as the expression is evaluated, so the await gives us nothing and capture can start before the layout settles. I'll keep the script the same. I'll send it through CoreWebView2.CallDevToolsProtocolMethodAsync with "Runtime.evaluate" and awaitPromise set to true, with the parameters built by JsonSerializer.Serialize so the quotes in the expression are escaped properly.

The existing catch still falls back to a 25 ms delay if the DevTools call fails. The 15-try cap still bounds the wait when the height never arrives. JsonSerializer needs a System.Text.Json import in this file, and I still need to check that one is there. A test should confirm that capture happens only after innerHeight reaches the target, or after the cap runs out.